The shared token store misbehaves in two ways. If a token's serialized form is bigger than its slot, it spills into the next entry and corrupts a neighbouring token. The caller is still handed back token info as if the save worked. Separately, when the client application reads tokens from several threads at once, some reads fail. The store should refuse an oversized token with a clear error and leave other entries intact. It should also serve concurrent client reads reliably, because the service and every user's client depend on these tokens.

Right now WriteEntry serializes the token and writes the bytes at offset + DataOffset with no size check. A payload longer than ItemSize - DataOffset runs into the following slot. The caller catches the exception from the write, logs it with TraceLog and falls through to return info.Value. So a failed write can still return a value, and when info was never set the caller only gets the generic nullable exception. I'll add a length check in WriteEntry that throws ArgumentException before anything is written, not even the in-use flag, so the slot is never left half-written. The catch will clear info, and the return will become info ?? throw InvalidOperationException with a message saying the token could not be saved. Truncating the payload would hide the problem and leave a token that can't be deserialized, so refusing it is better.

The multithreaded client failure comes from the unlock path. On the application side, lock opens TokenInfoMutex each time, and unlock releases it and then disposes it and sets it to null. If two threads interleave, one thread can dispose or null the handle while another is still waiting on it or releasing it. I'll open the mutex only when TokenInfoMutex is null and remove the dispose from unlock, so the handle stays shared across threads. DestroyManager then needs to dispose it and clear the field; I still have to check that it already does, and add it if not. The Mono branch creates a process-local Mutex, and keeping a single instance fits that as well.

Two smaller things. The scan that looks for a free slot when guid is default creates a view accessor and never disposes it, so I'll wrap it in using. The memory ACL gives Everyone FullControl, but clients only read and write entries, so I'll narrow it to ReadWrite. The comment will be updated to match. The ACL is only built on Windows and stays null elsewhere.

Tests should cover both fixes. Saving a token with roughly 300-character access and refresh strings must throw InvalidOperationException, and GetEntry for that guid must return null afterwards. A token saved right after it, and one that existed before, must both still read back correctly, which proves nothing spilled into a neighbour. A client created with CreateManagerforApplication should be able to call GetEntry from many parallel threads without a single miss. Each test should clean up with RemoveRegistory and DestroyManager.